The translator injects date and time formatting entries into its local dictionary: the short date pattern, the short time pattern, and a date separator. Each entry's key is currently spelled out as a repeated string literal, "sysDateShortFormat", "sysTimeShortFormat" and "sysDateSeparator". Any code that reads these entries back has to repeat the same spellings, and a typo in either place fails silently at runtime. These system keys should come from one shared place that other code can reference. Behaviour must stay exactly the same, including the fixed "." separator.

Today the method reads CultureInfo.CurrentCulture.DateTimeFormat and writes three entries into localDict. For each key it overwrites the value when the key already exists and adds it otherwise. The date pattern comes from ShortDatePattern and the time pattern from ShortTimePattern. The separator is always ".", whatever the culture. Each key string appears three times: in the ContainsKey check, in the indexer assignment and in the Add call. That is nine literals for three keys, and a typo in any one of them would split an entry without any warning. The same cleanup is happening elsewhere, with price-rule field names and endpoint paths also moving out of inline literals.

I'll refer to members of a TranslatorSystemConstants class in Telbebex.Core.Common.Constants, named ShortDateFormat, ShortTimeFormat and DateSeparator, and import that namespace in this file. The values must be exactly the old strings. Translation files or callers probably look these keys up by name, so any change in spelling would break lookups. I'm keeping the contains/assign/add branches as they are rather than collapsing them into a single indexer assignment. The indexer would behave the same, but this refactor should stay purely mechanical. The comment about the fixed "." separator stays as well.

Other places that read these keys by literal, such as XAML bindings or the translator's lookup paths, still need a look and should move to the constants where they can. A test should load the dictionary under a few cultures. It should check that the three keys hold the culture's short date pattern, the culture's short time pattern, and "." for the separator. It should also check that preloading the keys with other values gets them overwritten rather than duplicated.